Reading a document always builds the library's own Media objects, so an application that extends the library with its own media types gets base objects back after a load. Media that is read should be created the same way as the other document objects, so that the host's subclass survives a save and reload.

Right now Media.FromXml builds a plain Media with an object initializer. Because of that, nothing a caller sets up can change which type comes back. Other readers are moving to take an IDocumentDeserializerFactory: Segment.FromXml now calls factory.CreateSegment, and DeviceTrack.FromXml also takes the factory. Media needs to follow the same pattern, since device tracks now hold media in MediaList and write each item with Media.WriteXml. The reasonable choice is to add the factory parameter, ask it for the instance through CreateMedia, and then assign the same properties one by one. An initializer would only work with new, so I can't keep that form. The set of fields read and their defaults stay exactly as they are: Id defaults to 0, plus the strings, Keywords and VideoProperties.

Every caller of Media.FromXml has to pass the factory. DeviceTrack's reader is probably the main one, but I still need to check the others. A test should load a document through a factory that returns a Media subclass and check that the type is kept and the fields round-trip.